Several test classes repeat the same setup: they clear vat_forms and insert a state row the way the Setup dialog stores it. Several also open Excel directly to read cells from a generated workbook. The copies have already drifted in spacing and casing. The suites should share one way of setting the state and one way of reading workbook cells, so each test states only what it checks.

Right now GenerateTests.OpenMonth deletes vat_forms and inserts TAMILNADU/INDIA itself. It also has a private Cells function that opens an Excel Application through the XL import alias, activates a sheet, reads addresses as strings and quits. The same two-step SQL appears in Rpos7Tests, SqlTests, SummaryTests, ConsolidatedTests, KarnatakaTests and CalcTests. Karnataka takes the state as a parameter, and CalcTests uses lower-case column names. Rpos7Tests and HqTests each build their own Excel instance inline. HqTests uses a lambda that joins values with "|". The duplication is the problem.

I'll move both pieces into the Harness module as UseState(state) and a public Cells. I'm dropping PickMonth there because it seems unused, though that still needs a look. Each caller then drops its XL import. Cells keeps returning strings; Rpos7 converts them with CDbl and Hq joins them itself. That beats building per-type helpers. Behaviour must stay identical, so the existing assertions are the check. One detail matters for the Hq "...|290|" case: Cells appends "" before CStr, so an empty cell stays an empty string.